The customer display reports muddled states: with everything fine it says "watching" rather than on, and it has duplicate "missing" and "on main screen" states alongside the plain ones. The status bar chip should read "Customer screen on" once the display is enabled. After sign-out, the window header should say "Sign in".

Today the host's customer display standing goes from Off to Watching when nothing is wrong. It also returns CustomerScreenMissing, CustomerPoleMissing and CustomerScreenOnMainScreen, which overlap with NoScreen, Unreachable and OnMainDisplay. Whatever renders the standing probably has to handle two names for each fault, and a healthy display never reports On. I am folding the duplicates into the plain states and returning On in the healthy case. The enum then shrinks to Off, On, NoScreen, OnMainDisplay and Unreachable. Any switch over the old members elsewhere, including the chip text mapping, still needs a look so that nothing refers to the removed names.

The tests should pin down what a user sees, not the enum. In the setup test that enables the customer display, I take the customer display chip from ComposeShell by its ChipKey, activate it so it reads again, and wait until its text is "Customer screen on". In the sign-out test, once UserUid is null, I assert that shell.ScreenTitle is "Sign in", so the header follows the sign-in page.